The spear script keeps its throw direction in a field called `left`, which holds -1 or +1. The name reads like a boolean and misleads anyone reading the wall-sticking offset. I want it renamed so the code says what the value really is.

In `scr_spear`, the spawn branch sets `left` to -1 when the spear is thrown leftward, after flipping `localScale.y` to -1. Otherwise it sets the x velocity to 20 and sets `left` to 1. Later the spear is nudged by `left / 6` along x when it sticks in a wall. So the field is a signed unit direction, not a "left" flag. At first glance `left = 1` looks like "is left", which is the opposite of the truth. I could turn it into a bool and derive the sign from it, but the offset needs a signed multiplier anyway. Renaming to `direction` keeps the float and the arithmetic unchanged.

This is a pure rename. Both assignments and the offset use must change together. Nothing outside the class should be affected because the field is private. I'm also fixing a similar misnomer in the ground checker: `land_time` actually stores when the player left the ground, so it becomes `leave_time`. No behavior should change. A quick check that a thrown spear still embeds 1/6 unit deeper on either side is enough.